The creeper daily mission (CDMMission1) still asks the daily-mission positions for a "Creeper" mission kind, which the mission kinds no longer have, so the mission cannot get its car and teleport points. It should take its positions from the bomber mission's set.

Right now the mission's setup asks DailyMissionPositions how many positions exist for MissionType.Creeper. It picks a random index below that count with MasterScript.rand.Next, then fetches a CreeperPositionsAtPacket for that kind and index. MissionType now holds only Grandma, Mechanic and Bomber, and its value indexes the packet arrays, so the Creeper reference no longer resolves. The creeper mission is the exploding-mob one, which is what Bomber covers. I considered adding a Creeper entry back to the enum, but that would add an index with no packet data behind it. Pointing the mission at Bomber is the smaller fix.

Both the count call and the GetPosition call must use the same kind. Otherwise the random index could run past the other list. I still need to check that the Bomber packet stores CreeperPositionsAtPacket entries, since GetPosition is generic over that type. I also need to check what happens when the Bomber list is empty: rand.Next(0, 0) gives 0, and GetPosition would then be asked for index 0. A test should confirm that the mission reads its car point from a Bomber entry whose index is below the Bomber count.